The configuration form's code carries leftover locals that do nothing. In the table-selection handler, a CSV-style header string is built column by column, and a timestamp string is formatted, but neither is ever used. Elsewhere, one-off temporaries hold values that are used only once. This clutter probably draws compiler warnings and hides the real logic. Tidy it up without changing behaviour.

While loading the project, the form reads the "Enable" procedure setting into a bool `e1` only to copy it into `chkSQLEnable.Checked` on the next line. In the table-selection block, `sLine` starts as "SamplingTime" and gets "," plus each `mCol.ColumnName` appended inside the column loop. `time_str` is filled with `DateTime.Now` formatted as "yyyy/MM/dd HH:mm:ss". Neither value feeds anything in the surrounding code: the preview is built from `mTable` and its `MyColumn` entries. Further down, `str` holds the IIS registry path "SOFTWARE\\Microsoft\\INetStp" just long enough to pass it to `OpenSubKey`. My plan is to assign the converted value straight to `chkSQLEnable.Checked`, pass the literal straight to `OpenSubKey`, and delete `sLine`, its concatenation, and `time_str`.

The only risk is that one of these names is read somewhere I haven't traced within the same method. I'll search each method body for `sLine`, `time_str`, `str` and `e1` before deleting them; the compiler will also reject any leftover reference. Side effects don't matter here: formatting `DateTime.Now` and concatenating strings change no state. There isn't much to test. The form should still check the SQL box from the saved setting, list columns in the preview, and resolve the wwwroot path the same way when the INetStp key exists and when it is missing.